Choosing which client number to call or message (the mobile if there is one, otherwise the landline) is written out by hand in several activities and an adapter. This should be one shared rule, so every screen behaves the same and any future change is made in one place.

In this activity the phone and WhatsApp click handlers for PadronaDiCasa each repeat the same String.IsNullOrEmpty ternary: use Cellulare, or fall back to Telefono when Cellulare is null or empty. The same expression appears in the client, appointment and contact activities and in an adapter that fills propTelefono. In the appointment screen, one branch reads ClienteAppuntamento.Cellulare without the null-conditional operator while the other branches use it. I will add a small preferredNumber(mobile, landline) helper to the shared Utilities class and call it from every site. I prefer it over an extension method or a property on each model because the models differ: one uses Cellular and Phone, the others use Cellulare and Telefono.

The rule must not change. An empty string counts as missing, the same as null, and the landline is returned as it is, even when it is null or empty too. A test should cover four cases: both numbers present, mobile null, mobile empty, and both missing.